When a P25 trunk system message arrives, the details view model stores the new trunk system, but the bound view never refreshes and keeps showing stale data. Also, after the details window is deactivated and activated again, the closing check may no longer run. The view should update on every incoming trunk system, and the closing check should work after reactivation.

In the message handler, the view model writes straight to the backing field `_P25TrunkSystem`. This happens both when it is null and when it differs from the incoming `message.P25TrunkSys`. Writing the field skips the `P25TrunkSystemData` setter, so no change notification is raised and any bindings on `P25TrunkSystemData` keep the old object. The comment even says outright that no notification is raised. I'll assign through `P25TrunkSystemData` in both branches and fix the comment to match. That is better than firing a notification by hand after the field write, because the setter already owns that job. The equality check still reads the field, so the decision logic doesn't change. I should probably confirm the setter doesn't do anything unwanted beyond raising the notification.

Both constructors subscribe `Closing` to `AttemptingDeactivation` once. I suspect the subscription gets lost across a deactivate/activate cycle, so I'll re-subscribe on `Activated`. Removing the handler before adding it keeps `Closing` from being attached twice. Tests should check that `P25TrunkSystemData` raises a change notification for a new or different system and not for an equal one. They should also check that `Closing` fires exactly once after reactivation.